LockGridItems in GameManager keeps a counter `i` that it resets and increments across both loops but never reads. This leaves dead code and probably unused-variable compiler noise. The method should be cleaned up while still clearing every unlock key for teeth and characters.

LockGridItems walks the keys of teethList and then of characterList. For each entry it deletes the PlayerPrefs key built from id + "_" + itemName. Alongside this it declares `int i`, increments it in each loop and resets it to zero between them, but nothing ever reads it. So the counter does nothing and only suggests some indexing that isn't there. Turning the foreach loops into indexed for loops would give `i` a job, but the dictionaries are keyed by string, so an index adds nothing. The simplest fix is to drop the variable and its updates entirely.

The deletion logic and the key format stay exactly as they are, so behaviour should be unchanged. The same tidy-up extends to PlayTreatmentPanel, where the explicit (float) cast on Random.Range(3, 6) is redundant. A test should unlock a few teeth and characters, call LockGridItems, and check that every id_itemName key from both dictionaries no longer exists.